The card-shuffle and card-stealing surprise code works but reads poorly. Its eligibility checks compare a card's row and column against a bare 0 instead of the named "no position" enum value. Several names say nothing, such as a generic counter and two numbered tween variables, and the steal count parameter is misspelled as "stollen". The level spawn also carries a redundant cast. I'd like this tidied so the intent is clear to the next reader, without changing behaviour: the same cards are eligible for the shuffle, and the same number of cards are drawn when stealing.

The shuffle routine decides three times whether a card can take part. It does this in the counting loop, in the outer loop over i, and in the rejection loop that draws a random partner. Each test excludes jokers, Gold and Blue cards, and cards whose row or column compares equal to 0. C# lets the literal 0 convert to any enum, so `row != 0` compiles, but it hides what is meant: the card has no position. The comment above the loop already says all three tests must stay in step. I want them written with RowCard.None and ColumnCard.None so a reader sees the real condition.

That swap only keeps behaviour if None is the member with value 0 in both RowCard and ColumnCard. Comparing against 0 today means "the default enum value". If either enum puts None anywhere other than 0, the eligible set changes. I need to open both enum declarations and confirm this before touching the conditions. I'll change all three places together and negate the rejection loop's form exactly, so they can't drift apart.

The other edits are renames. `counter` only counts eligible cards and feeds the `> 1` guard that stops the do-while from spinning forever when no partner differs from i. Naming it for what it counts makes that guard read correctly. `tempPos1` and `tempPos2` are the tween that sends the effect sprite to the partner's position and the one that sends it back to `tempPosition`. Naming them for those directions costs nothing. I'm keeping the `EventDelegate.Add` of `FinishMoveEffect` on the first tween only, as it is now.

Next, StealCards and OpenSomeCards. I'm renaming the misspelled parameter in both, along with its decrement, its `> 0` check and its pass-through. The logic stays as the doc comment describes: the default of 0 still draws one card, because the decrement comes before the check, and each later draw waits 0.5 s in the coroutine. The risk here is callers. StealCards is public, so any caller using the named-argument form with the old name would stop compiling. Buttons or inspector events might also bind to it. Those bind by method name, not parameter name, so they should be fine, but I'll search the project for the old spelling first.

The cast `as GameObject` on `Instantiate(m_level.cardMoveEffect)` is redundant only if `cardMoveEffect` is declared as a GameObject. Then the generic overload already returns GameObject. If the field is typed Object, dropping the cast breaks the build. So I'll check the field's declared type on the level class. This is probably the case, given how the result is used right after.

Nothing else should need to change. The comments about eligibility, rejection sampling and the delay still describe the code. To verify, I'd play a level with the shuffle surprise and check that jokers, Gold and Blue cards, and cards with no row or column never move. I'd also check that a shuffle with exactly two eligible cards still finishes. For stealing, calling with no argument, with 1 and with 3 should draw one, one and three cards, each later draw about half a second apart, stopping early if `countPackCard` reaches zero.